In the base agendas (Osoba, Vozidlo, OrganizacniStruktura, Cinnost), the agenda tree that gets seeded puts reference columns under their raw column names, such as ID_OrganizacniStruktura, ID_NadStruktura, ID_OrganizacniStrukturaTyp and ID_CinnostTyp. The client reads each item's value, and binds the edit form's editor, through the record property of the same name. The records have no ID_X properties, so these items show nothing and cannot be edited. Each seeded item should be named after a property that actually exists on its record.

The seeding builds one entry per agenda that is defined in KodAgenda. Each entry is the agenda name, then the first word of every `|`-separated column definition in a[1], then CasZmeny, then a few data-pack names that depend on the agenda. AgendaStromZalozit turns this into the tree. Because the column word goes in as it is, a foreign-key column like ID_OrganizacniStruktura becomes an item alias that no property on Osoba or Vozidlo has. The records probably expose the reference as OrganizacniStruktura, NadStruktura or Typ.

I want the smallest fix that stays in the seeding. A fixed lookup from column name to property name, applied to each column word, keeps the column definitions themselves untouched, and those probably still drive the table DDL. Both ID_OrganizacniStrukturaTyp and ID_CinnostTyp map to Typ. That is fine, since each belongs to a different agenda, so no agenda ends up with the item twice. Any word that is not in the lookup passes through unchanged, so plain columns and the data-pack suffixes behave as before. I rejected renaming the properties or teaching the client about the ID_ prefix, because both touch many more places. I still need to check whether an existing database already seeded with the old aliases has to be reseeded or migrated.

The test should fetch the base column items that the server hands the client for each of the four record types, and assert two things. First, every AliasColumn resolves to a property on the record type. Second, the expected reference appears: Typ for Cinnost, NadStruktura for OrganizacniStruktura, and OrganizacniStruktura for the others.